The raid panel's member list goes stale after a fight starts. The panel keeps a dictionary reference taken at Awake, and StartFight swaps in a new dictionary, so the panel never shows the sorted members. It should always reflect the current raid members.

In Awake, raidFields.raidUsers takes either OnlineBuffer.Instance.RaidsClanMembers or RaidsPersonalMembers, depending on isClanPanel. The comment there already admits the problem: StartFight later replaces the buffer's dictionary with a new object, and the reference saved here does not follow it. After that the panel reads an old dictionary, so its member cards show stale or unsorted data.

One fix would be to re-read the buffer property each time the panel needs it, but raidUsers is held as a field and probably used in many places. I'd rather have StartFight keep the same dictionary object and copy its sorted members into it, for example by clearing it and adding them in order. That work lives in StartFight, outside this file, and still needs a look. Here I only rewrite the comment so it states the new contract. Copying in order only helps if whatever reads raidUsers iterates in insertion order, so I need to check that too. A test should start a fight and check that the panel's raidUsers is the same object as the buffer's dictionary, holding the sorted members.